When a pitcher pitch ID is missing from the pitch data table, the icon lookups in BPlayerCardBaseInfo log an error and then crash with a null reference. A missing ID should give an empty result after the error is logged, so callers can handle it.

Both pitch lookups call m_playerStatePitcherPitchDataTBL.FindFromTBL with the index cast to uint. On failure they log "BPlayerStatePitcherPitchTBL ID not Exist!!" and then carry on to read a field from pitcherPitchData: m_Icon in the first method, m_ButtonIcon in the second. When the lookup fails, the out value is probably null, so the read throws right after the helpful log. I plan to leave the logging as it is and return early inside the failure branch. The first method returns null. The second returns string.Empty, because m_ButtonIcon is a string. An empty string is easier for callers doing string work than null.

I could instead wrap the field reads in a null check. An early return keeps each method's single failure branch self-contained, and it matches what the error log already says. Callers of the first method may still need a look to make sure they tolerate a null icon. A test should pass an ID that is not in the table and check that the first method gives null, the second gives an empty string, and no exception is thrown.